Tests that boot the game through the shared test start helper behave differently from run to run. Whatever the game draws from Unity's random generator changes every time, so a test that depends on those draws can pass once and fail the next run. Each test start should produce the same random sequence.

At the moment TestGame.Start creates a temp save file for each test and points UNITY_PLAYERPREFS at it. It turns off GameHost.Echo and reloads PlayerPrefs, then applies the optional save callback before booting scene 0. It never touches UnityEngine.Random, so the generator's state at boot is whatever the runtime or an earlier test left behind. Random draws made during the 3 s start, and anything after it, therefore differ between runs. The save file is already isolated, so the random state is the one piece of start-up state that is left unpinned.

I will seed with UnityEngine.Random.InitState(7) once per start. I put it next to the other global resets, ahead of the PlayerPrefs reload and the boot. Seeding inside each test would repeat the same code and be easy to forget. Doing it in the shared helper means every test begins from the same state, and it also resets the state left over from earlier tests. The value 7 is arbitrary; what matters is that it is fixed. I am updating the summary comment to say the draws are seeded.

Game code that uses System.Random or its own generators is not covered by this, and that probably needs a separate look. A useful check is that two successive Start calls produce the same first draws.